The parser has gaps around the character's own log lines that no test covers. Lines where my own weapon verb hits, off-hand hits and absorbs need to come out as damage with the right ability, off-hand damage and absorbed events. A line that begins with its verb should count as one failed line. A fight too short to be an encounter should not use up an encounter ID. Party members should also show their class once it is known, because today a guessed class never reaches the party list. These cases need checks so they do not break unnoticed.

After each file, the parser walks gPartyMembers. For any member whose class is still unknown, it guesses one with GetHumanClassFromHostileAbility and saves it through AoCStaticData.SetHumanClass. TempPartyMember is a copy taken from the list (stPartyMember, probably a struct), and the new Class is set only on that copy. The shared data learns the class, but gPartyMembers[i] keeps Unkown. The fix is to write the copy back before saving it. Turning the struct into a class would ripple through every caller, so writing back is the smaller change. DoAbilityTypeCheck probably needs the same look: a class that is already in the shared data should reach the party list when that check runs.

The rest is mostly pinning down behaviour with a new fixture log, TestLogs.OwnForms. A small Describe helper turns a stLogItem into attacker, action type, victim, value and damage type, so each assertion reads as one sentence. The first line should be "Hero Damage the goblin 2103 Crushing" with ability "Jabbing Beam". The second should be OffHandDamage, and its ability should resolve to "Offhand". The third should be "the goblin Absorbed Hero 50 None". The line "[22:00:02] hits Hero for 5." has no attacker. It should appear exactly once in FailedLines, and LinesFailed should be 1, so that a rejected line is not counted again by a later check.

The same fixture covers encounters. Its first three lines span only 2 seconds, so they should not form an encounter. The later fight should be the only one, "Trash 1 - 22:00:20 - 00:05". It should get the ID the dropped encounter gave back. Hero's items from GetList with encounter argument 0 should be the values 100 and 200. That checks that the ID is reused and not skipped.

For classes, one test resets the static data and parses the Fight log as Hero. It then expects Barbarian, guessed from "Sever IV". A second fresh parser for "Thalia" gets Ranger set in the static data, runs DoAbilityTypeCheck, and expects Ranger on PartyMembers[0]. Alongside this work, the real-time reader also needs attention. It should restart at position 0 for a new file and roll LinesRead into the total. It should hold back a last line that has no line break until the line is complete. The totals merge also needs a fix: it should match on encounter and ability, and a new row should store AbilityIndex and ActionType.